SImageButton no longer builds. It still refers to the check-mark component by its old location, miteRen.Common.UI.Shared.Components, but SCheck now lives with the other button components. Selectable radio image buttons need to render their check mark again.

SImageButton draws a check mark only when both Selectable and RadioButton are true. In that case it opens SCheck as sequence 18 and passes Selected plus Absolute set to true. The component is named by its fully qualified path, miteRen.Common.UI.Shared.Components.SCheck. SCheck is probably moving into a Buttons sub-namespace, so that path stops resolving and this render code fails to compile. The smallest fix is to change the qualified name to miteRen.Common.UI.Shared.Components.Buttons.SCheck. I'd rather not add a using directive, because the file already spells out full type names, and I'll leave the sequence numbers and parameters alone. Other places that use SCheck probably need the same update, and I should search for them.

A test should render a selectable radio SImageButton and check that SCheck appears with the right Selected value. It should also check that SCheck is absent when either flag is false.